Two problems on the deployment details page. Picking a deployment script in code does not update the screen, because the change is never announced to the bound UI. Also, a stored script entry whose arguments contain "#" loses everything after that "#" when it is loaded back, so saved arguments come back cut short.

The view model exposes SelectedDeploymentScript as a plain backing-field setter. Other properties probably raise OnPropertyChanged already, but this one does not. So when the selection is set in code, WPF bindings never refresh. I'll raise OnPropertyChanged("SelectedDeploymentScript") after assigning the field. It might be nice to skip the raise when the value is unchanged, but matching the simple form the class probably uses elsewhere is enough.

For loading, each stored entry is "agent#path#arguments", and the code splits it with strScript.Split('#'). Any extra "#" in the arguments makes a fourth part that the code then drops. Rather than escaping "#" on save, which would change the stored format, I'll cap the split at three parts so the arguments keep any "#" they contain. Entries with fewer parts still leave the missing values unset. A "#" in the agent name or path would still shift fields, so that case still needs a look.

A test should check that "Agent1#C:\run.cmd#-x#y" loads with arguments "-x#y", and that setting the selection raises PropertyChanged for it.